When an OffloadRate is merged from another instance, the offload percentage is not carried over, and the port and rate-set references may not come across intact. Merging should produce a full copy of the source's port, rate set, their reference values, and offload percentage, so no data is silently lost.

Right now Merge on OffloadRate copies VehicleType, then assigns OffloadRateSet and Port through their properties, then copies the distance, rate and waiting-time fields before calling base.Merge. OffloadPercentage is never copied, so a merged object keeps its old percentage. The Ref-style companions, RefOffloadRateSet and RefPort, also aren't copied explicitly. They are probably the stored keys for the navigation objects. Going through the OffloadRateSet and Port setters may also fire side effects, such as re-deriving the Ref values or lazy lookups, which probably leaves the references out of line with the source.

I'll assign the backing fields m_OffloadRateSet and m_Port directly and copy RefOffloadRateSet and RefPort alongside them, so the merged object matches the source exactly and skips setter logic. I'll also copy OffloadPercentage. One thing to check is whether those setters do anything a merge truly needs, like change tracking. A test should merge an instance with a distinct port, rate set, ref values and percentage, then assert that every one of them matches the source, including the case where the object's Ref value is set but the navigation object is null.